The warning popup under the UI manager only covers link errors. Its name and purpose are too narrow to reuse for other alerts. We want one general warning popup that any part of the app can raise with its own message, so each new alert doesn't need its own UI.

During setup, UIManager calls CheckChildComponentExists for each child UI panel: StatisticsUI, TopBarUI, AppSettingsUI, then LinkErrorUI into LinkErrorUInstance. That field name is also misspelled, missing the "I" in UI. The component exists only for link errors, yet nothing about a modal warning is specific to links. Reshaping it into GenericWarningUI, stored in GenericWarningUIInstance, lets any caller show a warning without a new class each time. I prefer this over adding another sibling panel next to LinkErrorUI, which would only duplicate the pattern.

The rename reaches past this file. The class, its field declaration, the prefab's child component and every caller that used LinkErrorUInstance probably all need updating. Those callers should pass their own message text instead of depending on link-error wording. A test should check that the manager finds the GenericWarningUI child during setup, and that a warning raised through it shows the supplied text.